The virtual output component refers to enum members by names that differ from the other virtual input/output code. One file checks `RequestType.snmpget` while the input code checks `RequestType.SNMPGet`. The output reports its input mode as `EnumValue` and its type as `Output`, while the input reports `input`. These references probably no longer match the enum declarations, so the project fails to build. The output component should use the same member names as the rest of the code. Its behaviour must not change.

Today the output component's `InputMode` getter always returns `VirtualInputMode.EnumValue`, and its setter ignores assignments. Its `Type` returns `VirtualType.Output`. The method that forces the request type writes `RequestType.Put` straight to `_requestType`. The visibility code in `updateProperties` compares against `RequestType.snmpget` to hide Username, Password, AuthType and CustomHeader, and it uses the same comparison to decide whether Url is shown. The input component uses yet another spelling set: `ModeLoop`, `ModeListener`, `Get`, `SNMPGet`, `Manual` and `input`. The enums have probably been settled on one naming scheme, so these stale members need updating.

I'm switching every reference to the canonical names `REQUEST`, `VirtualOutput`, `PUT` and `SNMP`. The input side moves to `REQUEST`, `LISTENER`, `GET`, `MANUAL` and `VirtualInput`. I'm not adding aliases or compatibility members, because that would keep two names for one value. I'll also fix the doc comment that mentions the old mode name. The forced assignment still writes the field directly rather than going through the property. This matters because the setter calls `updateProperties`, and `updateProperties` calls this method, so using the setter would make the two recurse.

One edge case needs a look. Saved configurations store these enums as integers and cast them back, for example `(VirtualInputMode) temp_mode`. I need to confirm in the enum declarations that only the names changed and not the order or values, so stored files keep their meaning. The remaining references in other files, such as `CmdSeparator.chr`, need the same sweep.

Tests should pin down four things. The output's `InputMode` stays `REQUEST` even after it is assigned. `Type` is `VirtualOutput`. Forcing the request type yields `PUT`. With `SNMP` selected, the credential, header and Url rows are hidden even when UseCredentials is on.